When a row in the mapping CSV export has an empty key column or an empty mapping value, the output row loses its leading fields and its columns shift left. The column count then no longer matches the header, and later values land under the wrong headings. Every exported row should keep the full column layout, with padded empty fields wherever no component data can be produced.

Today the loop over mapOutputOrder adds a separator only once row is non-empty. When column 0's value is empty, nothing is appended and tmpKey stays empty. Column 1's whole block is guarded by a non-empty val and a non-empty tmpKey, so neither the mapping expansion nor the 41-comma padding in its else branch runs. Together these drop the leading fields and shift every later column. The existing comment even describes this as the current behaviour.

I'll make the separator depend on the index (i > 0), so each column always gets its comma whatever it holds. I'll also enter the column-1 block unconditionally and move the val, tmpKey and elements.ContainsKey checks into the inner condition. That way any failure falls through to the existing padding branch rather than skipping it. This keeps one padding path instead of adding a second one. I'll update both comments to say that empty keys or values get padding. Tests should cover four rows: a fully populated row, an empty key, an empty mapping value, and a key missing from elements. In each case the field count must match the header.